In TableModule, the private static array holding every config table's metadata is named in all-caps like a constant. Our convention keeps all-caps for true constants. A readonly field should follow the member naming style, so the name should be brought in line with the rest of the codebase.

TableModule keeps a private static readonly array of TDTableMetaData called TABLES. It lists metadata such as TDDrawRuleTable.metaData and TDLanguageTable.metaData. OnComAwake walks this array, loads each table's TextAsset from "Config/" plus its tableName, and checks for a missing asset. The behaviour is fine. The name is the problem: the array is a readonly reference, not a const, so the all-caps form breaks the member convention. Other modules probably already use the m_ prefix for private fields.

I rename the field to m_Tables and update the one use in the foreach inside OnComAwake. The field is private, so nothing outside this class can depend on the old name. I still want to search the project for other TABLES references before settling it. The array's contents, their order and the loading logic stay the same. A test only needs to confirm that every listed table still loads at startup as it did before.